The MSSQL data-access class offers many differently named methods that do the same few things: reading rows into a DataTable goes through select_multi, select, db, Get_DataTable, DBS_Dataset or ExecuteReader, and running a statement goes through execute, ExecuteNonQuery or DBS_Command, depending on the page. This makes the pages hard to read and the class hard to maintain. Every page should call one consistent name for "fetch a DataTable" and one for "run a command", keeping the queries and behaviour exactly as they are today.

In this file the page methods build SQL strings and pass them to MSSQL.select_multi to get back a DataTable. Four calls use it. One loads bank_category rows filtered by the user's bank access, the first before convert_to_json. One runs exec get_banks_title with @pcur. One reads r_personnel for the manager or substitute, and another then reads r_request for those codes, sorted by date_from desc. Other pages do the same kind of read through select, db, Get_DataTable, DBS_Dataset or ExecuteReader. That spread of aliases is the real problem, and my aim is to settle on Select for reads and DoCommand for statements.

Here I only rename the method. The SQL text, the way it is concatenated, the sorting and the empty-result check in load_admin stay as they are. I need to confirm that Select has an overload taking a single string and that it behaves like select_multi. Some other pages call Select with a second string argument, so there are probably several overloads. If select_multi did something different, such as running multiple statements or handling a null result in its own way, callers would change quietly, so I have to compare the bodies before dropping the old name. The same check applies to DoCommand: some callers test it against false and others assign it to an int, so its overloads need to keep those return types.

After the rename, a project-wide search for the old method names should find nothing, and the project should still compile. A test should run these web methods against known data and confirm the JSON and row counts match what they were before, including load_admin returning an empty string when there are no rows.